In the attacker tests, the line that puts an enemy to sleep is copied into more than one test. That is the line that switches off its Attackers, NavMeshAgent and Mover, as a mission does until the shot wakes it. If the set of parts a sleeping enemy has changes, every copy has to be found and edited by hand. I want that setup written in one place, with no change to what the tests check.

At the moment the tests that fill a level's "enemy…" fields and the Level11 guards test each build an enemy with Enemy(...). Each then loops over its Attackers, NavMeshAgent and Mover and sets enabled to false. The two copies are the same apart from the variable they touch, guards[i] in one and a local enemy in the other. That repeated, long line is the only problem. No test behaves wrongly.

I'll add a small static helper next to Enemy that takes a GameObject, disables those same three behaviours, and returns the same object, so calls can wrap it as Asleep(Enemy(...)). Returning the object keeps each call site to one expression and lets the guards loop still assign guards[i] and set the Level11 field the same way. I'll also give the helper a short comment saying what the sleeping state stands for in a mission. The list of components must stay exactly Attackers, NavMeshAgent and Mover, in that order, so nothing about the setup changes. Both call sites must switch to the helper so that no copy is left behind. No new test is needed. The existing attacker tests should pass unchanged, and that is the check that the refactor kept their behaviour. The fleeing-target tests get a similar cleanup for their runner setup, in the same spirit.